When the communications lock is already held by another session, the scheduler still runs the programación as if it had the lock, and the maintenance screen carries on as well. A programación that is unhooked from the service can also still be waiting to run. Both should stop cleanly instead.

Right now the scheduler calls BloquearComunicaciones with NOMBRE_SEMAFORO before Ejecutar and ignores what it returns. If another session grabs the lock between our earlier check and this call, we raise BeforeExecute and run anyway, so two processes talk to the devices at once. The fix is to leave the method early when the lock is not obtained. Because the lock is released in prog_Finalizado and not when Ejecutar returns, returning before Ejecutar is consistent: we never took the lock, so nothing fires to release it. Whether the skipped programación gets retried on a later tick still needs a look.

Separately, removing a programación only drops it from programaciones. It can stay in lstProgsPendientes and run later, so I also remove it there. The maintenance screen makes the same lock call and needs matching handling: show the "ProgramacionEjecutando" message and close. A test should hold the lock from another session and check that neither BeforeExecute nor Ejecutar runs. It should also remove a pending programación and confirm it never executes.